The FAPI entity descriptor has a property named `Type`. That name hides `System.Type` inside the class and any code that touches it, and it reads ambiguously next to reflection APIs that take `Type[]`. Rename the property to something unambiguous that says it holds the entity kind, and keep the existing behaviour.

The class stores its `FapiEntityType` in a get-only property called `Type`. The constructor assigns it and `ToString` formats it as "{Type} {Name} ({Id})". Because the member is called `Type`, any reference to `System.Type` inside the class, or near code that works with it, becomes ambiguous or needs qualifying. This matters more now that the locator's `RegisterManySingleton` takes `params Type[] types`. I am renaming the property to `EntityType`. The constructor parameter `type` can stay as it is, since the property name is the part that collides.

Every caller that reads `.Type` on these descriptors has to move to `EntityType`. That probably includes other files in the same change, and it needs a search across the project, including any serialization or binding that refers to the name as a string. A test should confirm that `ToString` still produces the entity type, then the name, then the id in parentheses, and that the constructor's `type` argument ends up in `EntityType`.